The schedule editor's view model has no tests for the weekly and relative-monthly choices. A user picks Weekly, ticks weekday boxes and types "every N weeks", or picks the relative-monthly option and changes the two day lists away from their "First" and "Sunday" defaults. Nothing confirms that these edits reach the underlying schedule or that the summary sentence describes them correctly. Please add tests that drive a new schedule through these editor choices the way the view does. They should check the stored frequency type, weekday flags, recurrence factor, relative interval and day, and the recurring sentence.

The existing tests in this class already check RecurringSentence output. One of them expects "FormatSchedule3 1 15 00:00 00:00", so the formatter apparently writes resource keys and raw values instead of localized text. That makes sentence assertions predictable. What is missing is coverage of the editor path itself. Today nothing checks that setting the view-model flags in the order the UI sets them turns into the right ScheduleEntity fields.

I want a small helper that builds a ScheduleViewDataModel for a schedule being created. It wraps a ScheduleEntity with id -1, type Once, interval 1, recurrence factor 1, relative interval First and subday type Time. It also sets CurrentActivity to CreateNewSchedule and turns on IsFreqTypeRecurring. Both tests start from that state, so the first/Sunday defaults are real starting values and not leftovers from another test.

The weekly test sets IsFreqTypeWeekly, then the Monday and Friday boxes, then EveryXWeeksString to "2". That is a string, which matches how a text field binds. I then assert FreqType is Weekly, FreqIntervalWeekDay is Monday | Friday, and RecurrenceFactor is 2. The expected sentence is "FormatSchedule4 2 FreqRelativeMonthlyMonday, FreqRelativeMonthlyFriday 01:00". The exact key names and the 01:00 time are what I expect from the formatter, and I still need to check them against its output. If they differ, the test is wrong, not the code.

The relative-monthly test copies how list selection behaves. The old item is deselected before the new one is selected: IsFreqRelativeIntervalFirst goes false, then IsFreqRelativeIntervalLast true, then the same for Sunday and Weekday. The tricky case is deselecting: clearing First must not reset RelativeInterval or leave it unset after Last is chosen. Going through IsFreqTypeMonthlyInGeneral first also matters. I assert MonthlyRelativeToFreqInterval, Last, Weekday, and "FormatSchedule7 1 DayOfMonthLast FreqRelativeMonthlyWeekDay 01:00". That catches any case where deselection wipes out the new selection. No production code should need to change unless these tests find a mismatch.